When a collection has a forced database group, two paths ignore it. A second count query runs on its own default connection instead of that group. Loading a query that has no group of its own also drops the collection's earlier group. Both should honour the forced group, so that counts and loads read from the same database group as GetRecordCount.

Today GetRecordCount copies forceDatabaseGroup onto its query, but the other count around line 111 builds a fresh ConsignmentServiceTypeQuery and never does. A comment even notes that it runs on the query's own default connection. So its result can come from a different group than GetRecordCount's. In the load path, the collection sets this.forceDatabaseGroup from this.query.forceDatabaseGroup without any check. A query with group 0 therefore wipes out a group that was set earlier on the collection.

For the count, I'll call query.ForceDataBaseGroup only when forceDatabaseGroup is above 0, the same way GetRecordCount does. For the load, if the collection has a group above 0 and the query's is 0, I push the collection's group onto the query first, then keep the existing assignment. A query that carries its own group still wins, which keeps the current behaviour for that case. This all happens before InitQuery and Load, so the connection is picked correctly. Tests should cover three cases: a collection group with a group-0 query, which should keep the group; a query with its own group, which should override; and both counts, which should land on the same group.